The global template edit dialog does not work. An existing global template opens with none of its linked templates ticked, ticking or clearing the box for a template has no effect, and the save button does nothing. A pasted copy of a global template should also become a new global template with the same name, text and links, not overwrite the original. Saving should store exactly the ticked templates, close the dialog, and send the template's cards to every estate its templates belong to, so that door access matches what was set. Errors should appear in a message box.

Today `SetData` fills the template grid but never reads the existing `tblGlobalMallBehs` rows for `_mall.globalMallId`, so the dialog starts from an empty set of links. `checkBoxTillhorMall_CheckedChanged` only refreshes the grid and never touches `_mallBeh`. `button1_Click` is empty. `SubmitData` loops over `_mallBeh` by position and casts each entry to int, which does not fit a set of links. I will key `_mallBeh` by template id (`fltMall`), fill it in `SetData` from the stored links, and rebuild the rows in `SubmitData` from its keys. Keying by id makes add and remove cheap and rules out duplicates. The declaration of `_mallBeh` probably needs to match that shape, so I have to check it.

The checkbox handler reads the `mallid` cell of the selected row. When unchecked it removes that id. When checked and missing it adds a link. The selection-changed code probably sets the box to the current membership, and this handler then fires again. Because the handler only mirrors the box state, that extra call changes nothing. With no selected row it leaves `_mallBeh` unchanged. In `SubmitData` the old links are deleted and new ones with the same keys are inserted in the same context. To avoid a key clash I submit the deletions before any insert.

For a copy, the constructor with `isCopy` runs `SetData` first so that the source's links land in `_mallBeh`. After that I replace `_mall` with a fresh `tblGlobalMall` that carries only `fltNamn` and `fltBeskrivning`. Saving then goes through the new-template path, and the original's rows stay untouched. The new global template has no cards of its own yet. That is fine, because the send step only sends when `cards.Length > 0`.

`button1_Click` calls `SubmitData`. It then reads the cards in `tblKortTillhorGlobalMalls` for the global template, and the distinct `fltFastighet` of the linked templates through a join on `tblMallars`. It calls `Output.Instance.Card` once per estate and closes the dialog. Any exception is shown with the caption "Fel" and the dialog stays open. The list form's delete now uses the same card and estate lookup, so both paths stay consistent.

Tests should pin down the following:
- An existing global template opens with its links ticked.
- Toggling a template adds or removes exactly that id.
- Re-saving unchanged links raises no duplicate-key error and leaves the same rows.
- A copy produces a new `globalMallId` with identical links and an unchanged original.
- Cards are sent once per distinct estate, and not at all when the template has no cards.